In `GetSensorGroups`, the local collection is named `SensorDatas` in PascalCase. That reads like a property or type, not a local variable, and goes against the usual C# naming convention. It should use camelCase so readers don't mistake it for a member. Behaviour must not change.

`GetSensorGroups` takes the sensor file groups and wraps them in an `ObservableCollection<SensorFileGroup>`. It flattens them through `Files` and `SensorDatas` into a new `ObservableCollection<SensorDatum>`. If that collection is empty, it throws `InvalidDataException` with the message "センサーデータが記録されていません". Otherwise it returns the collection as a `List`. The problem is only naming. The local is called `SensorDatas`, which looks like a class member and sits right next to the `f.SensorDatas` property access in the same expression. That makes the line confusing to read.

I'll rename the local to `sensorDatas` in all three places it appears: the declaration, the `Any()` check, and the `ToList()` return. The intermediate collections could be simplified too, but I'm leaving them alone so this stays a pure rename with no behaviour risk. Because the variable is method-local, nothing outside the method is affected. A test only needs to confirm that the same list comes back for non-empty input and that empty input still throws `InvalidDataException`.